In netNotifyRearmResult, a local called `num` holds the count of good entries to read. The payload also has a "num" field, which is read a line earlier. Having both makes the handler easy to misread. The wanted outcome is a clear name for the loop count, so maintainers don't mix it up with the "num" key. Wire parsing must stay exactly the same.

Right now netNotifyRearmResult reads "type", "totalNum" and "num" straight into kvParam, in that order. It then reads one more int into a local also called `num` and loops that many times, building one dictionary per good. The comment in the handler points out that the order of the reads is the wire order. Anyone comparing the local `num` with kvParam's "num" could easily assume they are the same value, and they are not. I'm renaming the local to goodCount because it only controls how many item records follow.

I'm changing just the name, nothing else. The statements and reads stay in the same order, and the local is still initialised to 0 before the reads. The loop bound changes to goodCount and nothing more. The dictionary keys stay as they are, since whatever consumes kvParam probably depends on them. A test should feed a known byte sequence into the handler. It should check that "num" and the parsed list come out the same as before, including the case where the count is zero.